Clearing another player's custom editor level gives no coins. The level's reward fields are set from the server's constants, but nothing is added to the player's gold. The result panel also does not show what was earned. The player should get the normal reward on every clear. On the first clear within the target cube count, the player should also get the perfect reward, and the panel should show the total, the same way story levels do.

When a custom level is completed, this branch copies the normal, perfect and ad reward amounts and types from the RTDataManager constant onto curLevel. It then shows the complete panel and bumps passCount. It never calls GetReward, so no gold is credited. I want the client to credit gold the same way the server grants it. That means GetReward with the normal reward on every clear. It also means the perfect reward when UsedCubeNum <= LevelData.GoldNum and the player's playerPassState is still below Complete. I store that condition in firstReward, which the complete panel can read. The check has to run before passCount and the pass state are recomputed, otherwise a first clear would already look like Complete.

The result panel also needs a change. When levelCtrl.firstReward is true, its editor-level path should show normalRewardAmount[0] plus perfectRewardAmount[0], mirroring the story path. The test should publish Level1_1's map as another player's level, clear it with one cube, and assert that the panel text and the gold count both read 30. To let the test place the cube, PlaceCube in LevelPlayTests needs to be internal.